The stock-transfer test builds its company from the install script and then inserts its own MAIN store location, its own STOCK account set and its own MAIN bin. The shared sample company now provides those baseline stock rows, so inserting them again duplicates data every test should share and can clash with what is already there. I want the test to rely on the shared MAIN location, STOCK account set and MAIN bin, and to add only what is specific to it: the SHOP location with its bin, the WID-1 item and its stock.

Right now the setup appends several seeding batches after splitting the install script on GO. These insert tblInvLoc rows for both MAIN and SHOP, a STOCK row in tblAccountSets, and tblInvLocBin rows M1 for MAIN and S1 for SHOP. It then adds WID-1 with tblInvExt and tblInvExtBin rows that point at MAIN and SHOP, sets the item totals, and turns off negative inventory. The other test setups I am cleaning up insert the same MAIN and STOCK rows. That is the cause of the problem: the baseline is declared again in each test, and once the sample data carries it, these inserts repeat rows that are already there.

The fix is to drop the MAIN location, the STOCK account set and the MAIN bin from this test. The SHOP location and its S1 bin stay, because SHOP is local to the transfer scenario. I could instead guard each insert with an existence check, but that keeps two sources of truth for the same rows. I want one place that defines the baseline.

The tricky part is bin identity. The tblInvExtBin insert hardcodes lngBinId 1 for MAIN and 2 for SHOP. Those numbers only hold if the MAIN bin from the baseline is the first bin created and S1 is the next one. Another setup's comment now describes that bin as the shelf bin A1 of MAIN, not M1. I still need to check that the baseline creates exactly one bin, with id 1, before S1 gets inserted. I also need to check that the MAIN row still has bitDefault set the way this test expected, since the test's own MAIN row set bitDefault to 1. SHOP keeps bitDefault 0.

For the test itself, it should still pin down the transfer outcome. WID-1 starts with 10 on hand, worth 25, at MAIN, and 0 at SHOP, with the item totals at 10 and 25. After a transfer, quantities and value should move between the MAIN and SHOP bins correctly. If the bin ids drift, the test should fail loudly rather than pass quietly against the wrong bin.